The project's notification command constants have been moved to a single, consistent naming style (upper snake case, grouped by module), and a few shared APIs changed with them. The freeze-card learn step still uses the old names for learn-step, guide and TV-remote commands, the old card-type enum, and the old single-path form of the audio loading call, so it no longer builds. It needs to follow the new conventions so the project compiles and this step keeps working: it starts on the learn-interaction notice, shows and hides the guide, drives TV-remote navigation, and signals when the interaction is over.

This learn step is a block that listens for one notice, the learn-interaction start command, and calls Init when it arrives. Init sets up the three frozen cards, starts the freeze animation coroutine, and awaits loading of one sound effect through LearnStepProxy.LoadAllAudioClip, passing a single path string. After a wait it may send a guide notice that points at a hint card. A first tap hides the guide. At the end, every card that is not a sentence card is flipped, and the learn-interaction-over notice is sent. A separate group of methods talks to the TV remote by notice: it adds buttons, item configs and a default item, turns on wrap-around, sets the navigation mode for up/down or left/right presses, and removes buttons again.

Every one of those notices is named through old PascalCase members, such as LearnStepCmds.LearnInteractionStart, GuideCmds.HideGuide and TVRemoteControllerCmds.SetWarpAround. Across the codebase these command holders are being renamed to upper snake case. The same is happening for RecoverSpriteCmds and SettlementCmds, and the old catch-all extend classes are being split into per-module classes like AppCmd and SegmentSettlementCmds. Once the definitions change, this file stops compiling. The fix here is mechanical: point each reference at its new name. That means LEARN_INTERACTION_START and LEARN_INTERACTION_OVER; SHOW_CLICK_GUIDE_WITH_CAMERA and HIDE_GUIDE; and ADD_BUTTON, ADD_ITEM_CONFIG, SET_DEFAULT_ITEM, SET_WRAP_AROUND, REMOVE_BUTTONS, REMOVE_ITEM_CONFIG, REMOVE_BUTTON and SET_NAVIGATION_MODE. The wrap-around constant also has its spelling corrected from "Warp" to "WRAP", so I need to catch that one by meaning and not by a simple case conversion.

Two non-notice references change as well. The card-type check uses CardObjectType.Sentence, and the type in use now is CardType, whose sentence member is 句子卡. Enums with Chinese member names already appear elsewhere, for example AnswerResultType.答对. The comparison stays a "not equal", so sentence cards are still skipped during the final flip. The audio loader probably now takes a collection of paths instead of one string. I wrap the single path in a one-element array and do not add a new single-path overload. An overload would keep a second way of calling it alive, while the other callers are moving to the collection form. The SuppressCancellationThrow on that await stays as it is.

I'm keeping the handling logic exactly as it is: the same switch on name, the same arguments to each SendNotification (manifest name, index 0, the bool for wrap-around, the navigation mode enum), and the same order of calls. The only risk in a rename like this is that the string value behind a constant changes. If a sender and its listener ended up with different values, the step would compile but never start, or never report that it is over. So I need to confirm that the renamed constants keep values that match whatever the other learn-step mediators and the TV-remote controller send and listen for. That check should be done against the definitions themselves.

Other files that used these same holders need the same treatment. Part of that is already underway in the recover-sprite, unit-testing and old-word-review code. Any remaining users of the old LearnStepCmds, GuideCmds or TVRemoteControllerCmds members, and other callers of LoadAllAudioClip, still need a look. A project-wide search for the old member names is the quickest way to find stragglers.

The build succeeding is the main check. Beyond that, a test or play-through should confirm three things. The step still initializes on the start notice. The final flip leaves sentence cards face down and then emits the over notice. The remote's default item, wrap-around and navigation-mode notices still reach the controller.